The ware editor control and the panel code around it are full of redundant expressions. There are casts to float, Image, Brush and Graphics that the compiler already applies, a sender cast done twice, a conditional that returns the same value on both branches, and stray double semicolons. They make the code harder to read and hide what it actually does. I want these spots tidied so the code says plainly what it means, with no change at all to layout, drawing or data loading.

In ToolBarButton_Click the code already casts sender to ToolStripButton and stores it in tsb, then casts sender a second time just to read Name. I can use tsb there. In the save path, oldCat is assigned through a conditional that returns null when w.Category is null and w.Category otherwise, which is simply w.Category. The resize handler writes (float)base.Width before multiplying by 0.35f or 0.65f. C# already promotes the int to float when it is multiplied by a float literal, so the explicit cast changes nothing. The outer (int) truncation stays, and the bounds the comment describes (tree 290 wide at width 845, panels at x 305 and 532 wide) stay the same.

The companion edits follow the same rule. In PanelEx, the upcasts to Image and Brush and the casts of null to Graphics or Bitmap go away. So does (float) on _gradientAngle, assuming it is an int or float field. In the ratio calculations only the first operand keeps its float cast, which still forces floating-point division. In the loader, the unused i1 becomes a bare r.ReadInt32() so the stream still advances by the same four bytes, and the empty statements after ReadString disappear.

The one rule I have to hold to is never dropping a cast that changes meaning. Every division must keep one float operand, and the int truncation in SetBounds must remain. A test should check that control bounds at a few widths match before and after, and that a saved data file loads to the same records.